On a high-DPI display the toolbar that appears under a fresh selection in the capture overlay comes out shrunk. It can also be placed over the taskbar, or across the edge onto another monitor, because it is only kept inside the whole frozen snapshot. It should look and sit like the floating toolbar used elsewhere: normal size, right-aligned under the selection, inside the work area of that display.

There is a second problem. Once an editor has been attached to the overlay, Esc, a right click, Dispose or the overlay closing in some other way leave that editor open. Each of these should close the editor too.

Today the overlay's surface works in physical pixels and is scaled by 1/M11 and 1/M22 of the window's device transform. That transform is held only in a local variable in the show path. The toolbar is added to that surface with no correction, so at 150% it renders at two thirds of its size. Its position is clamped against surface.Width and surface.Height, which covers the whole snapshot and not a single display. It goes under the selection's right edge, else above, else inside the selection. AttachEditor then rebuilds toolbarBounds in screen pixels from Canvas.GetLeft and GetTop plus ActualWidth and ActualHeight.

For the size, I keep the device matrix in a field, toDevice. I give the toolbar a LayoutTransform scaling by M11 and M22, which undoes the surface's scaling. Its DesiredSize then comes out in physical pixels. For the position, I don't want a third copy of a placement rule. FloatingCaptureToolbar already has Place, which right-aligns a toolbar with an image and keeps it inside a work area. I make it internal and call it here. The inputs are the selection in screen pixels, the rounded-up desired size, the work area of the display nearest the selection's centre from CaptureScreen.DisplayNear, and a gap of 8 scaled by M22. The selection-to-screen conversion is already done in Choose, so I pull it into a ScreenArea helper and use it in both places. I store the result as toolbarArea and convert it back to canvas coordinates by subtracting the snapshot origin. AttachEditor then takes toolbarArea directly. Recomputing from ActualWidth would now be wrong, since ActualWidth is measured before the LayoutTransform is applied.

The editor problem is in Cancel. Once completed is set, it only calls Close, so the workspace never learns that the editor should go. I add an editorAttached flag, set in AttachEditor. Cancel now completes again with a null image and CaptureTool.Cancel when the flag is set, and clears it in the same step, so a second Esc only closes. Close clears the flag before its closed check. When the workspace closes the overlay through the action it was handed, a later path into Cancel, probably from the window's Closed handling, then does not report a second cancellation. I still need to check how the Closed event reaches Cancel, so that the "closed by other means" case really goes through it.

Edge cases. The old code had a fallback that put the toolbar inside the selection when there was no room above or below. With Place, that case depends on how Place clamps. I need to read its vertical logic to be sure a full-screen selection still gets a visible toolbar. A selection spanning two monitors goes to the display holding its centre, which seems right. DisplayNear relies on the displays list the overlay already keeps. The gap is rounded, and the size is rounded up, so toolbarBounds may be one pixel larger than the visible toolbar. That is harmless for hit-testing.

The comment on the class needs updating to describe the repeat completion once an editor is attached. Callers that treat a null completion as "close the editor" should already handle it, but the workspace side deserves a look.

Tests should pin down several things. At a device scale other than 1, the toolbar's rendered size matches the floating toolbar's. A selection near the bottom of a display puts the toolbar above it. A selection on a secondary monitor never pushes the toolbar over the taskbar or onto a neighbouring monitor. toolbarBounds from AttachEditor equals the placed rectangle. After AttachEditor, Esc produces exactly one null completion, and closing through the action produces none.